The pass/fail verdict on the results view does not show when a study fails: the label reads "FAILED", but nothing appears on screen or in captures. Also, when running on Mono, the images the PDF report carries are rendered from controls and come out empty. The results summary has no verdict, and the peak legend is blank. A failed study should show its verdict in dark red, and the exported images should look the same as the controls on screen, on Mono as well as on .NET.

When a study fails, the verdict colour is set with Color.FromArgb(0, 192, 0, 0). That four-argument overload takes alpha first, so the colour is fully transparent and "FAILED" is painted invisibly. The designer already uses Color.FromArgb(192, 0, 0) as the label's initial colour, so I use the same three-argument form, which is opaque. In the designer I also set AutoSize on _lblPassFail, so the large bold text gets the room it needs.

The blank report images have a different cause. The capture method renders a control with DrawToBitmap and saves the bitmap as a PNG. On .NET that paints the control and its children. Mono's DrawToBitmap paints only the control itself, so a summary panel made of labels comes out as an empty background. I don't want to change the .NET path, because painting children a second time there would double-draw them. So I detect Mono with Type.GetType("Mono.Runtime") and only then walk the child controls myself.

For each child, the walk paints it at its offset from the accumulated origin and then recurses. It goes through the Controls collection from last to first, because index 0 is the front of the z-order and must be painted last. Filtering on Visible is wrong for this: a control on a tab page that is not selected reports Visible false even though it is meant to be shown. Mono's non-public VisibleInternal reports the control's own state, so I read that through reflection. It only exists on Mono, which the runtime check guarantees.

The tests should pin down two things. First, a failed study's verdict label reads "FAILED" and really contains pixels of (192, 0, 0) when rendered. Second, after the PDF export, the saved summary PNG contains that red and the legend PNG contains SaddleBrown.